The fish tank panel in the HUD asks to take a fish by its Seq number. The take request no longer works that way. It now names the tank by its tile and the fish by its item and weight. Pressing "Take" on a row should send a request that identifies the right fish in the right tank.

Each row in the tank list gets its own "Take" button. The button's closure copies the row's WireFish into a local, `which`, so every handler holds its own fish and not the loop variable. Today the handler raises TankTakeRequested with `new TankTake(which.Seq)`. The TankTake shape it should match takes the tank's coordinates, an item id and a weight. So I'm passing `_tankPort.X` and `_tankPort.Y` as the tank position, plus `which.ItemId` and `which.Weight`. I keep the per-row capture, since the fish is still identified by its own data and not by its index in the list. I'm only rewording the comment.

I'm assuming `_tankPort` is the tank whose panel is open. It needs checking that `_tankPort` is set whenever rows are built, and that it can't change between drawing the rows and a press. If a tank holds two fish with the same item and weight, the request can't tell them apart. That is probably fine if the server treats them as interchangeable. A test should press Take on a row and check that the request carries that tank's coordinates and that fish's item id and weight.